The polyline wrapper can read a vertex's X, Y and Z, but it can only write Z. Code that moves or edits polyline vertices in plan cannot set X or Y through this interface, so it either breaks or needs workarounds. Callers should be able to write all three coordinates, the same way they read them. Separately, the UI and setup calls (registration, params, strings, menus, combo box, command window, navigator, lineweight and point display) currently store their arguments as if they were state. Nothing uses that state, and it clutters the document object. These calls should be plain no-ops.

Today the wrapper reads polyline vertices through PlineGetX, PlineGetY and PlineGetZ, which all go to d.Coord with axis 0, 1 or 2. For writing, only PlinePutZ exists, and it goes to d.PutCoord with axis 2. The underlying PutCoord already takes an axis index, so the missing X and Y setters are a gap in the wrapper, not in the backing object. Any caller that edits a vertex's plan position has nothing to call.

The fix is to add the two setters next to PlinePutZ. They pass axes 0 and 1 to d.PutCoord, with the same parameter order (hEnt, index, value) and the same expression-bodied style as the getters. I'm not adding a combined setter that takes x, y and z. The getters are one call per axis, and matching that keeps the surface predictable for callers written against it. Edge cases such as an invalid handle or an index past the last vertex are whatever PutCoord already does for Z. The new setters should behave the same and not add their own checks. I still need to look at how PutCoord handles those cases.

The second part covers the block of UI and configuration calls: Registration, SetParam, SetString, MenuClear, MenuAdd, CboxCreate, CWCreate, CWResize, NavCreate, PutLwDisplay, PutPointMode and PutPointSize. CmdPrompt is in the same group. Each of them currently calls d.Keep with a made-up key such as "param" + id or "menu" + menu + "." + command. As far as I can tell these are write-only, and nothing probably reads those keys back. So the stored values just pile up, including boxed ints and an int array for CWResize. There is no command line or window here, and CmdUserInput already always returns 2 for cancelled. Keeping these as empty bodies matches how FontsList, SHX2VCF and TTF2VCF are already written.

Once these call sites stop using d.Keep, I need to check whether anything else still calls it. If nothing does, Keep and its backing storage on d can go too. I also need to confirm that no code reads keys such as "prompt", "pointmode" or "lwdisplay" before I drop them. If something does, that reader needs a real source of the value instead.

For tests, I want to pin down a round trip. PlinePutX and PlinePutY on a given vertex should be reflected by PlineGetX and PlineGetY. Writing X should leave Y and Z of that vertex unchanged, and should leave other vertices unchanged. PlineGetLength should change as expected when a vertex moves in plan. For the now-empty calls, it is enough to check that each one can be called without throwing and without affecting the document.